In OrderManager.Post, the local holding the order numbers taken from the first column of the posted rows is called `oNrs`, which is cryptic. It should get a descriptive Dutch name that matches the domain vocabulary, such as Ordernummer, so the order-loading query reads clearly. Behaviour must stay exactly the same.

Post takes the first cell of each row as an order number, collects them into an array, and uses that array in a Contains filter on Ordernummer when loading existing orders. The array is called `oNrs`, which readers have to decode, and the comment "// order numbers" above it is only there to explain the abbreviation. I am renaming it to `ordernummers`. That matches the entity property Ordernummer and follows the same clarity pass going through the other business-logic classes, where names like `qx` and `Queryable` become descriptive ones.

The array is local to the method, so only its declaration and its use inside the Where lambda need updating. I should still check the rest of Post for any later reference. The change is purely a rename, so the generated query and the results stay the same. Existing tests of Post should pass as they are, and no new test is needed beyond confirming the project builds.